In FrameRule, the two mitre angles for a side frame member are held in variables named `omitch` and `imitch`. The names are unclear and do not say which end of the member each angle belongs to. They should be named so a reader can see that one is the top end and the other the bottom end. This matters most in the butted-sill case, where only one of the two is used.

For a side member, FrameRule works out `right` from whether a.Y < b.Y. It then takes the pair (h, h1) or (h1, h), depending on that flag, so that the first angle is always the outer mitre. With a butted sill the member gets `len + weld`, the first angle, and 90 at the foot. Without one it gets `len + 2m * weld` and both angles. In practice the first angle is the top end and the second is the bottom end, but `omitch`/`imitch` hides this, so I am renaming them to `topHalf` and `bottomHalf`.

I am not reordering the tuple or touching the `right` flip, so behaviour stays exactly the same. The same cleanup goes through the sibling rules: `cloth`→`innerGlass` in GlassRule, `bars`→`sash` in DividerRule, `lowest`→`handlePiece` in SashRule, and in BeadRule `detailed`→`mitred` and `code`→`deduction`. Nothing new needs testing. The existing frame bill tests for butted and unbutted sills, on both left and right sides, should still pass unchanged.